Each mold creator can build an empty mold and report its mold type. It has no way to turn a parsed JSON mold into the game data object that the rest of the client uses. Every creator, starting with the sale creator, should be able to hand back the finished Sale (or News, Unit, Player and so on) directly. The creators should also live alongside the client data types.

SaleMoldCreator today passes "sale" to its base and overrides only Create, which returns a new SaleMold, and GetMoldClassType. Once a generic caller holds a JsonGameMold, it cannot get the matching GameData from the creator. It would have to know the concrete type. I'm giving every creator a Convert override that takes a JsonGameMold and returns GameData. For sale, it casts the mold to SaleMold and then to Sale. That depends on an explicit conversion from SaleMold to Sale existing, which I still need to confirm. Keeping the conversion per creator avoids a central type switch and keeps each mold/data pair together.

This only works if the base creator declares an overridable Convert, probably as abstract, so that no creator goes without it. The same pattern has to go into News, Objective, Slot, Stat, Unit, Realm, Player and the other creators. I'm also moving them into BelsaNex.ClientUnity.Data and importing MeltaTro.Data instead of Darkzone.Game.Data.Json, so the JsonGameMold and GameData references should resolve from there. A mold of the wrong type throws an InvalidCastException, not a silent null. A test should check that converting a populated SaleMold yields a Sale with the same field values.